In an online match, the seat label of a Facebook-signed-in player shows his raw packed nickname, when it should show only his display name. Guest names already show correctly and must keep showing whole. The labels are the first thing players read, so the packed string looks broken.

Right now GameManager writes each seat's label straight from p.name. Online, a signed-in player's nickname is probably packed by PlayerInfo.getFULLUserName so that it carries more than the name, and that packed string lands on the label as-is. My fix is to unpack it at the label only, and only when Config.config.gameMode is Online, by sending it through FacebookImagesHandler.instance.GetfacebookIDorName. I still need to check that this helper returns an unpacked guest name such as "Bob" unchanged. Offline modes keep p.name exactly as before. I'm not changing p.name itself, because other code may still rely on the packed value, for example to identify the player.

For the test I'm extending the existing Facebook flow in ServicesTests. After the friend-code step, while still signed in as Sami, I go online, create a room, have a remote Bob join, and load the level by remote RPC. Then I assert that Name_P1 reads "Sami" and Name_P2 reads "Bob". This pins both the unpacked signed-in name and the untouched guest name. Afterwards I finish the game remotely and run the engine for a while, so the logout steps start from a settled state.